The object-pool helpers on the SWIG wrapper classes give back inconsistent objects. When a wrapper is built fresh, its HandleRef names that wrapper as its owner. When a pooled wrapper is reused, it stores the caller's HandleRef unchanged, so the owner is whatever object the caller used, or none at all. Reused and fresh wrappers should behave the same: the handle's owner should be the wrapper actually returned. This matters because interop code relies on that owner to keep the right object alive and to identify it. The doc comments that describe the current split should be corrected as well.

Every GetFromPool in this file has two branches. When objPool has an entry, it dequeues a wrapper and assigns the caller's HandleRef straight to that wrapper's swigCPtr field. When the pool is empty, it calls the constructor with swigCPtr.Handle and futureUse, and the existing comment says that path rebuilds the HandleRef around the new instance. So the Handle is the same either way, but the Wrapper half differs. On the reused path it is whatever object the caller passed in, and that need not be the instance being returned. The classes in this file all share the pattern: DungeonsWatch, EntitySnapshot, Grid, IArgs, IDungeons, ROComponent, ROEquipInfo and the rest.

The cause is simple. A HandleRef pairs a raw pointer with the managed object meant to stay reachable while the pointer is in use. Callers build that pair before they know which pooled instance they will get, so they cannot name the right owner. Storing their value unchanged therefore ties the native pointer to an unrelated object, or to none. The returned wrapper is then not the owner of its own handle. That object could be disposed and re-enqueued independently. Code that reads swigCPtr.Wrapper would also see the wrong object. The fresh-construction path already does the right thing, which makes the reused path the outlier.

My fix is to build a new HandleRef on the reused path, pairing the dequeued instance with swigCPtr.Handle. This mirrors what the constructor does, so both branches end in the same state. I considered having callers pass the right owner, but they cannot know it in advance. Dropping reuse and always constructing would remove the point of the pool. A shared helper across all these classes is possible, but each class is self-contained and the other classes use the same inline form. One line per class is the least disruptive choice and keeps them uniform. I only take Handle from the caller's argument and ignore its Wrapper entirely.

A few edge cases need thought. The caller's HandleRef may carry a null wrapper, which is harmless because it is discarded. A zero handle is simply wrapped as is, just as the constructor path would do. In this file the reused path never consults futureUse, while the fresh path passes it to the constructor. I am not changing that here, but it is worth a separate look. The pool is a plain Queue, and this change does not alter how entries get into or out of it.

The same mistake exists beyond this file. Member, MVPRankInfo, CharSequence, AttrTypeBoolMap, ROSceneTriggerObjectComponent, EditorBuffInfo, ROEntityUtility, ROSkillComponent, ROSkillData, UIntArray and UintPointer all have the same assignment in their GetFromPool, and other wrappers probably do too. Those versions also set swigCMemOwn on reuse. They all need the same rewrap, and a search for direct swigCPtr assignments from a parameter is worth doing to catch any I miss. The doc comments currently state that the caller's HandleRef is kept unchanged. They have to say instead that the handle is rewrapped around the returned instance, or they will describe behaviour that no longer exists.

A test should first create a wrapper and dispose it so it lands in objPool. It should then call GetFromPool with a HandleRef whose owner is some unrelated object. The test asserts that the returned object's swigCPtr.Wrapper is the returned object itself and that swigCPtr.Handle equals the pointer passed in. A matching case with an empty pool should give the same result through the constructor. Covering a few representative classes, including one with the cMemoryOwn variant, would pin the behaviour across the pattern.